The item gauge's positioning code is hard to read. Every banner and mark placement first copies its coordinate into a local variable, and those locals carry names like bannerOffName and bannerOffName2, which describe nothing. Some of them hold x coordinates, and some exist only inside one branch. A reader has to trace each temporary to learn that it is just a fixed number. The code should state each coordinate where it is used, so the layout values are obvious at a glance. On-screen behaviour must stay exactly the same.

Right now ItemGageScript sets positions in several places: the initial y of -5.472837 during setup, `_BannerEnable` (gauge y -4.12265, mark y 0.17), `_BannerDisable` (gauge y -6.421239, mark y 0.078), and the full-screen branch in the show path (mark x 0.886 when `Config.isFullScreen && Screen.height == 720`, otherwise 0.928). Each of these first writes a literal into a float named bannerOffName or bannerOffName2 and then assigns it to a copied Vector3. In the show path, both floats are declared uninitialised above the if/else, and each branch fills only one of them. These temporaries are never reused and carry no meaning. Their names even suggest "banner off" in the enable path and in the x-position code, so they actively mislead.

I'll assign the literals directly to the vector component. The obvious alternative is to give each temporary an accurate name or to promote the values to named fields or constants. That would add surface area without adding clarity, because each value is used once, right next to a comment or method name that already says what it is for. I'm keeping the copy-modify-assign pattern on `transform.position`, since a Vector3 property has to be copied before a component can be changed. The two-branch structure stays too, even though the branches differ only in the literal, so the diff stays minimal and the existing comment still fits.

Nothing here changes evaluation order or values, so behaviour is identical. The same sort of cleanup fits elsewhere: the RankTextScript constant comparison against a `hiddenState` of true, and the oddly named `form`/`form3` locals in ItemSlotScript. A test, or a quick play check, should confirm that the gauge and mark land at the same y and x coordinates after setup, after banner enable and disable, and in both screen modes.